After deserialization, a truss tie-down display properties object can be left with a null entity type group list when its group is still found. Copying such an object then throws, because the copy constructor walks that list. The group list should always be rebuilt when a deserialized object is brought up to date, so that copying and later use do not fail.

The _entityTypeGroupsList field is marked NonSerialized, so after deserialization it is null. The comment on it says it is only repopulated when CheckForUpdates falls back to InitializeDetailSettings. When the stored group is still found, that fallback probably never runs and the list stays null. The copy constructor iterates props.EntityTypeGroupsList without a null check, and its own comment admits it throws in exactly this case. I could add a null guard in the copy constructor, but that would only hide the gap: the copy would get an empty list, and any other reader of the list would still see null. The better fix is to rebuild the list on the path that updates an existing group, in the method that sets CurrentEntityTypeGroup.EntityTypeName from group.Name.

There I will fill a new ArrayList from EntityTypingUtility.GetDefinedEntityTypeGroups(), one EntityTypeIdentifier per group with its Name and ID. The usage category is set to default(EntityTypeUsageCategory), since the defined group gives me nothing better to use. Whether that default matches what InitializeDetailSettings stores still needs a look. I will update both comments to say the list is now rebuilt. A test should deserialize an object whose group still exists, run CheckForUpdates, and check that the list is non-null and matches the defined groups and that the copy constructor does not throw.